The view model in the Users presentation layer that loads system setup modules no longer compiles cleanly alongside the other work in the Users view models. Its using directives point at many namespaces it does not use, or that no longer fit. With both the Users and SystemSetup resource namespaces imported, a reference to `LocalizationResource` is probably ambiguous. The `nameof` expression naming `GetModules` for the unknown-error dialog does not resolve against the facade class. The file should build without ambiguity or dead imports, and the error dialog should name the same operation as before.

When the module-loading task faults, this file calls `SystemSetupFacade.Instance.ShowUnknownErrorModalDialog` with `nameof(SystemSetupFacade.GetModules)` and returns. The imports include bar-code scanning, AD facades, mapping, CiscoCms contracts, unit events, modal dialogs and several other namespaces. From the rest of the file I don't think these are used any more. Two of the remaining imports, `Users.Resources` and `SystemSetup.Resources`, probably both define a `LocalizationResource`. If they do, the unqualified name cannot be resolved, so I'll add an alias that binds it to the Users resource. The file also probably needs `Ascom.Unite.Presentation.Common` for a type it now references, so I'll import that.

For the `nameof`, I'll take `GetModules` from `ISystemSetupFacade` instead of from the concrete class. The member is probably declared on the interface in a way that the class name can't reach it. I could qualify the call through the instance or write the string out by hand, but `nameof` on the interface keeps the compile-time check and doesn't need an instance. Both forms produce the same text, "GetModules", so the fault dialog receives exactly the operation name it did before. The early return that keeps the previous value stays as it is.

Other Users view models are being cleaned up the same way, one of them with the same `LocalizationResource` alias, and the other files need their own care. Before removing each using I still need to confirm that no extension method or attribute depends on it, because an unused-looking import can hide a single extension call. The build is the main check here. Beyond that, a test should force the `GetModules` task to fault and assert that `ShowUnknownErrorModalDialog` receives "GetModules" and that the previous value is kept.